Printing a welder card fails, or shows an error page, when the welder has no identity card number recorded and no photo. Both welder card print pages should open normally and show the welder's code. Many welders are entered without these details, so their cards need to print as well.

The welder tests already cover creating welders and refusing bad input, but nothing opens the two card print pages, WelderCardPrint1.aspx and WelderCardPrint2.aspx, for a welder with only the bare columns filled. The card code probably reads the identity card value, for example to work out a birth date, and the photo path without checking for empty or null, so a minimal record breaks it. Before I touch those pages I want a test that pins this down.

The test inserts a row into HJGL_BS_Welder directly with only WED_ID, WED_Code, WED_Name and WED_Unit set. The admin pages would probably demand more fields, while a direct insert gives exactly the missing-data case. It then opens both print URLs with that WED_ID. For each one it checks three things: the status is 200, the HTML does not contain "OperationError", and the welder code appears on the page. On failure it reports the URL and the page text. The page code behind still needs a look to make these checks pass.